The inventory's extra tabs have no way to show which extra storages the player has unlocked, or to unlock one when it is bought. The third inventory should be sold in its popup for dublons, unlock only once paid for, and stay unlocked after saving.

The backpack unlock class already knows its enabled storages through GetEnabledStorages, can advance with AddInventoryLevel, reports CurrentLevel, and persists with Save. The new tab-switcher code, however, thinks in storage uids. It needs the list of unlocked uids to decide which tabs are open, a way to ask for one uid to be unlocked, and a public way to save. I add a read-only property that maps the enabled storages to their Uid values. I also add a thin public save wrapper.

Storages unlock strictly in their order, so I avoid a per-uid unlock state. I put the uid-taking unlock in an extension that simply advances the level. The uid is not checked, so it only fits callers that unlock the next storage in sequence. The installer must bind this class and call Init. A test should pin three things. With too few dublons, clicking buy leaves the level at 1. With enough, it moves to 2 and takes the price. Afterwards, the uid list holds the second and third inventory uids in that order.